The Change Paycode admin page has no test coverage. When an approver leaves or is re-coded, an admin uses this page to swap the old paycode for a new one. The swap has to reach every approval level in the employee hierarchy and every pending approval record. Blank old or new paycodes must be rejected with a clear message and must leave data untouched. Pinning this down guards against silently broken approval chains.

The test class already drives the WebForms pages through an admin client. Page-level tests such as EmployeeLevelHeadSavesListsEditsResetsAndDeletes seed data with MakeData and raw INSERTs, then check the database with Row queries. I'll add a case for ChangePaycodePage in the same style rather than reach into the page's code-behind. That keeps the test at the level a user sees, with the alerts and the stored rows as the outcome.

Seeding needs enough shape to catch a partial replace. Two tblET rows reference D0002 at different levels: L1 for D0001 and L2 for D0003. D0003's own L1 is already D0004, so after the change its chain reads D0004-D0004. D0001's L2 stays D0003, which shows that unrelated levels are left alone. A pending tblAA row with IsAllowed 'P' and APPaycode D0002 checks that open approvals are redirected too. Otherwise they would wait on a paycode that no longer exists. I'm not sure the page touches approved or rejected rows, so I'll only assert on the pending one.

For validation, I post with an empty old paycode and then with an empty new one. I expect the alerts "Please Enter Old Paycode" and "Please Enter New Paycode". After the rejections, L1 for D0001 must still be D0002, so a failed submit has no side effects. Then a valid post should alert "Record Updated", and the three Row checks confirm the replacement. The two tblET checks use string concatenation so one query covers both levels.